The managed wrapper for this camera component can be constructed from a Camera, but gives mod code no way to call the game's own method that points the camera at a world position (a Vector3). Users need to set the camera's target from managed code, with any failure inside the game reported rather than silently ignored.

Today the class exposes a constructor that packs its Camera argument into an argument array, calls il2cpp_runtime_invoke with the constructor's method pointer, and passes the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. I'll add a public SetTarget(Vector3) that follows the same pattern. It needs a method-info pointer, NativeMethodInfoPtr_SetTarget_Public_Void_Vector3_0, and I still need to check that this field is declared and resolved in the static constructor alongside the others. This is a concrete class method, not an interface member. The interface wrappers for ICameraTargetChanger and IPixelPerUnitController go through il2cpp_object_get_virtual_method. Here I invoke the stored pointer directly, as the constructor does.

Vector3 is a value type, so its slot in the argument array holds the address of the local parameter, not an object pointer. Only IL2CPP.Il2CppObjectBaseToPtrNotNull is applied to this, so calling on a null wrapper fails early. Nothing from the Il2CppInterop.Runtime.Attributes namespace is used in the file, so I'll drop that using. A test should confirm the Vector3 reaches the native method intact and that a native exception surfaces as a managed one.